The nullable date filter request model declares every comparison option (Equal, NotEqual, Greater, Less, ContainsIn, NotContainsIn, the LessThen/GreaterThen variants and Between) with an extra nullable annotation on the option wrapper. Sibling request models, such as the nullable integer filter, are being aligned in the same pass, and this model should follow the same convention. Unset options must still be left out of the JSON, and null dates must still be allowed in the value itself where the model already permits them, so the external API contract does not change.

Today each of the eleven properties on ExternalDataSourceNullableDateFilterRequest is typed as ExternalDataSourceFilterOptionRequest<…>? and carries JsonIgnore with WhenWritingDefault. The nullable annotation sits on the wrapper, not on the payload. The payload's nullability is a separate, deliberate choice, and the summaries document it: Equal, NotEqual, Greater, Less, ContainsIn and NotContainsIn carry DateOnly? (or DateOnly?[]), while LessThen, LessThenOrEqual, GreaterThen, GreaterThenOrEqual and Between use a non-nullable DateOnly or the range request. I want that split to stay exactly as it is. Only the outer marker is the problem.

The nullable integer filter request is being brought into line the same way, and its option wrapper loses the trailing question mark too, so this is a convention shared across the request models rather than a local quirk. I will drop the outer annotation on all eleven properties and leave the generic arguments alone. The summaries are not affected by dropping the wrapper annotation, because they talk about the element and value types, not about the wrapper, though the second one says "the five above" where six options precede it.

The main thing I still need to confirm is how ExternalDataSourceFilterOptionRequest is declared. If it is a reference type, the question mark is only a nullability hint. Removing it keeps runtime behaviour the same: an unset option is still null, and WhenWritingDefault still skips it when writing. If it is a struct, the question mark means Nullable<T>, and removing it changes two things. The default becomes a zero-initialised struct, and any code reading these properties through .HasValue, .Value or ?. stops compiling. In that case I must check that a zero-initialised option really counts as default for the serializer, so unset options stay out of the JSON. Either way, the code that maps these requests into query filters, and any validators over them, probably touch these properties and need a look. I expect the compiler to point at them.

I am choosing this over keeping the annotation here and changing the shared convention instead. Other request models are moving in the same direction, and leaving one filter model different would invite the same mismatch again. I am also not touching the JsonIgnore attributes. WhenWritingDefault is still what keeps the outgoing payload sparse, and switching to WhenWritingNull would be wrong if the wrapper turns out to be a value type.

Tests should pin down the wire shape rather than the C# types. A request with only Equal set should serialize to JSON that contains only that key. A ContainsIn whose array holds null alongside real dates should round-trip with the null intact. Between should round-trip its range. Deserializing an empty object should give options that every consumer treats as "not set". This last case is the one most likely to break quietly if the wrapper is a struct.